When a package download fails, for example because the update server answers "not found" or cannot be reached, the updater carries on as if the download had worked. It goes down the success path with a missing or broken file and leaves a half-applied update. A failed download should be handled like a user cancel: re-enable the update button, roll back what was already changed so the installed services, link, delivery and app files stay as they were, and tell the user there is no connection with the update server ("No hay conexión con el servidor de actualizaciones.") instead of a cancel message.

Each download-completed handler in this form checks only `e.Cancelled`. `CompletadoServicios`, the next handler, and the ones that call `RevertirCambios(2)` and `RevertirCambios(3)` all work this way. When `e.Cancelled` is true they reset the stopwatch, re-enable `btnActualizar`, clear `procesando` and call `RevertirCambios`, and the first one also resets the progress bar and drops `webClient`. Then they show the "process cancelled" message. Any other outcome falls into the else branch, which treats the download as a success. A 404 or a lost connection does not set `Cancelled`; it sets `e.Error`. So today a missing package is handled as if it had arrived, and the install goes on with nothing valid to extract.

The simplest fix is to widen the condition in every handler to `e.Cancelled || e.Error != null`. The error path then reuses the same cleanup and rollback that a cancel already gets, which is exactly what is wanted: nothing installed, previous files kept. I could write a separate error branch in each handler, but it would repeat the same teardown four times for no gain. The only thing that should differ is the message. I choose it with `e.Cancelled ? sProcesoCancelado : sNoConexion`, so a real cancel still says "cancelled" and a failure says there is no connection. I need to check that `sNoConexion` exists in `StringResources` with the expected text, and add it if not.

One edge case is the handler that calls `RevertirCambios(2)`. It takes the `DialogResult` of the message box and acts when the user presses OK, probably by closing the program. With the wider condition, a failed app download now follows that path too, so the form may already be disposed when the test reads the UI. The test helper has to tolerate that. If an error and a cancel ever arrive together, the cancel message wins, which seems right.

The tests should serve some packages and leave others missing. When the link package returns 404, the shown message must be the no-connection text and `lblMensajeDescargando` must be empty. Web.config, the Android link exe and the delivery dll must still hold their old contents. When the app package is missing, the same message must appear and `up.dll` must stay at the old version.